The laser wall script carries explicit casts the compiler doesn't need. They add noise and trigger redundant-cast warnings. We want it tidied, along with similar clutter elsewhere in the project, so the code reads cleanly. Laser point placement and collider sizing must behave exactly as before.

In the point-generation loop of LazerWall, `dif * (float)i` casts the loop index explicitly. The int already converts implicitly to float for the Vector3-by-float operator, so the cast does nothing. In UpdateLaserCollider, both positions are cast to Vector2 before subtracting. Subtracting the Vector3s first and letting the result convert to Vector2 on assignment gives the same x and y, because subtraction works per component and the conversion simply drops z. So `dist` and `lazerCollider.size` come out the same.

I keep this a pure cleanup and don't touch the randomisation or the z reset. The same tidy-up goes into the other scripts: the array cast on Enum.GetValues in foreach, the `as` on the generic Instantiate, and temporaries that are only returned. A check should confirm that laser points and collider size are unchanged for a given start and end.